The dynamic import wizard still uses the old action and exception-code names: PsrAction.ImportToBacklog, and a catch filter that casts to MtoExceptionCodes. Those legacy names are going away across the client. The import wizard needs to use the current ones so it keeps compiling, and so that running an import with no items still shows the "no items" message.

Today the import command runs RunProgressTask under PsrAction.ImportToBacklog and PsrActionType.None, and it passes the parsed item count as the progress total. A JalrotorException is filtered by casting its ExceptionCode to MtoExceptionCodes and comparing it with NoImportItems. Only that case leads to ShowMessagesIfNoItems. The broader cleanup drops legacy enum names and aliases in favour of PsrAction.Import and JalrotorExceptionCode, so the import wizard has to move along with the export and conversion wizards.

I keep the progress behaviour, the task body and the item count unchanged. Only the action value and the exception-code enum change. The filter has to keep matching the same numeric code, which probably means JalrotorExceptionCode.NoImportItems has the same value the old enum member had; I still need to check that. The export wizard's NoExportItems filters already have the same change. A test should check that an import throwing NoImportItems still reaches ShowMessagesIfNoItems and that any other exception code is not caught there.